The control-lookup code in our shared editor UI has grown hard to read. Loop variables carry cryptic names such as `h` and `enm`, and the interface fallback is built through reflection even though its type is fixed. The code should read plainly so maintainers can follow the attribute gathering, the interface fallback and the enumerable element lookup. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The attribute gathering walks `field.GetCustomAttributes()` and then `field.FieldType.GetCustomAttributes()`, naming the loop variable `h` both times. I'll rename it to `attribute`, because that is what it holds. The indexed element helper names the result of `enumerable.GetEnumerator()` as `enm`. I'll call it `enumerator`. That helper still moves forward `index + 1` times, since the loop runs while `i <= index`. It returns null if `MoveNext` fails before then, and otherwise returns `Current`. The renames don't touch any of that.

The interface branch currently calls `Activator.CreateInstance(typeof(InterfaceControl)) as TypeControlBase`. The type is known when the code is compiled, so plain `new InterfaceControl()` does the same job without reflection and without the `as` cast. It probably relies on `InterfaceControl` having a public parameterless constructor, which `Activator.CreateInstance` already needs, and on its deriving from `TypeControlBase`. Both are worth a quick check. The same tidy-up applies to the neighbouring type controls: casts such as `(int)newValue` and `(LayerMask)evt.previousValue` before `SetValueWithoutNotify` can go, since the value already converts. A test should check three things. An interface-typed field with no registered control still gets an `InterfaceControl`. Attributes from the field and from its declared type are both collected. The element lookup still returns null when the index is past the end.